Some local variables in the Vungle Android binding have cryptic names. The Java class handle is `cls_vungle`, in snake case unlike the rest of the C# code, and the callback is a bare `c`. They should have descriptive, consistently styled names, so the callback handling is easier to read and maintain.

In `OnCreateInstance`, the `AndroidJavaClass` for "com.uxlib.uxvungle.Vungle" is held in `cls_vungle`. That variable is used only to call the static `getInstance` and store the result in `_ptr`. In the result path, `_callback` is copied into a local `c`, the field is set to null, and then `c(result)` is invoked. The existing comment explains why: clearing first means each result is delivered once, and a callback that starts another ad keeps its new callback. I want to rename these to `vungleClass` and `callback`, which match the camelCase used elsewhere and say what they hold.

This is purely a rename. The copy-clear-invoke order must stay exactly as it is, because the comment depends on it, so I only change the names and not the structure. Renames in the sibling bindings (`png`, `sinceEpoch`) go with this. The `ScheduledNotificationsCount` spelling fix changes a public override name, so its base declaration and any callers probably need the same change. No behaviour changes, so existing tests should pass unchanged.